The enums our file-reading layer uses for Centro trigger settings and channel sources have been renamed so their names say what each mode actually does. Input modes now spell out which edge on which input starts and stops recording, or whether it is a window or event-marking mode. The Centro trigger view models still use the old names, so the solution no longer builds. Update them to the new names. Every combination of enabled inputs, same or different channels, and edge choice must still map to the same trigger mode in both directions as before.

The input-trigger view model has two conversions. One turns the UI state into a CentroInputTriggerType: the start/stop enabled flags, whether the two selected channels differ, and the rising-edge choices. The other turns a loaded type back into the pair of start and stop rising-edge flags. If both inputs are disabled, the result is the "none" value. If both are enabled on different channels, the four edge combinations give Falling, FallingRising, RisingFalling and Rising. If both are enabled on the same channel, equal edges give SingleInputFalling or SingleInputRising, and rising-then-falling or falling-then-rising give the two mixed single-input values. If only one input is enabled, its edge picks SingleInputFalling or SingleInputRising. Reading back, SingleInput and Unknown throw through getUnknownTypeException, and so does any unlisted value.

The enum members themselves are renamed. The output-trigger enum and the shpf ComponentSource/ChannelOrigin enums change the same way, so this is a shared naming effort and the view models just need to follow. Each old member has a clear counterpart. None becomes DISABLED. The four two-channel values become A_START_FALLING_B_STOP_FALLING and its siblings, which keeps the start-edge-then-stop-edge order. The single-channel equal-edge values become A_START_STOP_FALLING and A_START_STOP_RISING. The two mixed single-channel values become WINDOW_POSITIVE_LOGIC for rising start with falling stop, and WINDOW_NEGATIVE_LOGIC for falling start with rising stop. This matches the read-back tuples (true, false) and (false, true), so the pairing checks out.

I'm renaming in place and leaving every branch and every returned tuple untouched. One alternative is a translation table or extension method from the old names to the new, but that keeps two vocabularies alive for no benefit. Another is to add a default arm to the first conversion, but that would hide the case where a new mode is added later. The fall-through at the end of the forward conversion still returns the disabled value, as it did before.

The cases that fail on purpose need care. In the reverse mapping, the two values that cannot be shown as start/stop edges are now A_EVENT_MARKING and A_B_EVENT_MARKING, and both should keep throwing the unknown-type exception. The comment there mentions SingleInput and Unknown, so I'll reword it to talk about the event-marking types. I'm not certain the enum still has a plain unknown member. If it does, the default arm still throws for it, so behaviour is kept either way. I'll also keep the odd-looking tuples for A_START_STOP_FALLING and A_START_STOP_RISING, which depend on which input is enabled. They rebuild the single enabled input's edge while leaving the disabled input at a fixed value, and that is the existing logic.

I also still need to look at other places that use the old member names. Candidates are XAML converters, serialization of saved settings, the output-trigger view model (which follows the same pattern with DISABLED, FALLING_EDGE and RISING_EDGE), and the EldaDex channel-origin mapping. If any persisted settings store the enum by name rather than by number, old files may stop loading. That needs checking in the settings reader before I call this purely mechanical.

Tests should pin the round trip. For every mix of start/stop enabled, same or different channel, and the two edge flags, the forward conversion should give the expected new member. Converting that member back with the same enabled flags should give the original edge flags for the enabled inputs, and the defaults when both are disabled. A separate test should check that both event-marking values, and a value cast from an out-of-range integer, still throw.